In the account editor, removing or adding an access-list entry and then pressing Cancel still leaves the account's access list changed. Cancel should discard every edit, including access-list edits. Otherwise an operator who backs out can end up with altered IP restrictions on the account.

Right now removeAccess_Click and the add handler in EditAccount each do two things: they edit the accesslist ListBox, and they write straight into m_Account.AccessList. So Cancel has nothing left to undo. The remove guard also compares SelectedIndex with m_Account.AccessList.Count using a strict greater-than, which lets an index one past the end through. I could snapshot the list and restore it on cancel, but the form already keeps the ListBox items and sets m_AccessChanged. The cleaner fix is for the handlers to touch only the ListBox and set the flag. The account list then gets updated from the items when the user accepts, if m_AccessChanged is set. I still need to confirm that the OK path really does copy the items back.

The remove guard should check against accesslist.Items.Count with greater-than-or-equal, since the ListBox becomes the working copy. The test should start an account with one entry, "10.*". It then selects and removes that entry, types "127.*" into accessStr and adds it, presses cancel, and asserts the account list is exactly { "10.*" }. A matching test for the OK path would be worth having too.